The in-game zombie button script works, but it is harder to read than it needs to be. It prefixes inherited Unity members such as `gameObject` and `enabled` with `base.` everywhere, which adds noise and suggests some override is in play when there is none. In the send loop, a local variable named `transform` hides the component's own `transform` property. This invites mistakes when the loop is edited later. Please tidy these spots so the code reads like ordinary Unity script. Hover, press, click, select and message-sending behaviour must stay exactly the same.

Right now the class reaches Unity's built-in members through `base.` in several places. It deactivates itself with `base.gameObject.SetActive(false)` when it should not be active. It passes `base.gameObject` to `UICamera.IsHighlighted` while started. In each input handler (`OnHover`, `OnPress`, `OnSelect`, `OnClick`, `OnDoubleClick`) it checks `base.enabled` before calling `Send()`. It also falls back to `base.gameObject` when `target` is null. None of these qualifiers changes what gets called. `gameObject` and `enabled` are plain, non-virtual properties inherited from `Component` and `Behaviour`, so the qualified and unqualified forms resolve to the same member.

That only holds if the class declares no member of its own named `gameObject` or `enabled`. If it did, `base.` would be doing real work. So before dropping the prefix I need to check the fields and properties of `Btn_Zombie_InGame`. From what I can see it has `ActiveThis`, `ActiveFirst`, `mStarted`, `trigger`, `target`, `functionName` and `includeChildren`, and probably nothing that collides. I'll confirm that across the whole class, not just the methods I'm editing.

The second issue is in the `includeChildren` branch of `Send`. It iterates over `componentsInChildren` and names the loop variable `transform`. That local hides the inherited `transform` property for the whole loop body. Today it is harmless because the body only uses it to reach `gameObject` and call `SendMessage` with `functionName`, `num` and `SendMessageOptions.DontRequireReceiver`. Still, anyone who later writes `transform` there expecting this button's own transform would silently get the child instead. I'll rename the local to `child` to make clear which object receives the message. The existing comment already explains that the root is included because `GetComponentsInChildren` returns it, and that stays accurate. I'm not pulling the `ActiveThis` check out of the loop or restructuring `Send`. That would be a behaviour-adjacent change, and this should stay a pure readability pass.

No other file needs to change. The members keep their names and visibility, and the handlers are still private methods that NGUI reaches by message name, so callers are unaffected.

For verification, behaviour is the thing to pin down. When inactive, the button should still hide `UI_ACTIVE`, show `UI_DEACTIVE` and deactivate its own GameObject. A disabled component should ignore hover, press, select, click and double-click. Each trigger mode should still fire `Send()` only on its matching event. Deselecting should always pass through as hover-out, while selecting becomes a hover only under the controller scheme. With `includeChildren` set and `ActiveThis` true, every transform under `target`, including the target itself, should receive the message. With `target` unset, it should default to the button's own GameObject.